Several edge cases in the menus misbehave or are untested. When the player is first on the leaderboard there is nobody above them, and when last there is nobody below, yet the neighbour block expects rows on both sides. It should simply leave out the rows that don't exist. Logging out of VK before its pending answers arrive should not throw or change any state, such as the group subscription, and a VK window placed in the scene should stay idle until it is shown. Adding a fragment once every collection card is collected or open should do nothing instead of failing.

Today the leaderboard test covers one mid-table rank only. With the hero at 62nd it checks the top three, the "..." separator and a block of five names centred on the hero, from 60 to 64. The player's own row is red and the first two rows are lime and yellow. The test says nothing about the ends of the table. If the neighbour block always takes two rows above and two below, then at rank 1 or rank 100 it probably indexes past the list or invents rows. I want that case pinned down.

In the leaderboard test I turn the nick lookup into a local function, Nicks(). I also keep the top-three-plus-separator array as its own value so the existing assertion still reads clearly. Then I reopen the board with PlayerXP set to 5000. The hero becomes first, so the top shows "1.Hero" in lime. After the separator the block holds only three rows: the hero in red at 1, then the next two players. After that I set PlayerXP to 0 and reopen. Skipping the first four entries, I expect exactly 98, 99 and the red "100.Hero", with nothing after it. I re-read currentUsers after each open because the hero's position in the list moves with the score.

The VK test currently ends with the invite refusal. The risky path is a logout that arrives while requests are still in flight. The answers then come back to a session that no longer exists. They should be treated as errors that leave state alone rather than being applied or crashing a callback. I click Logout, VK login, Logout in quick succession, then step three frames and assert that IsVKGameSubscribe is still true. Next I destroy the VkIntegrationUI instance and instantiate a fresh one from the "VkIntegration/VkIntegrationUI" resource. A window placed directly in the scene should wait for Show and not start its own work in Awake or Start against missing state. Unity logs exceptions rather than failing the test, so I redirect System.Console.Out into a StringWriter for that stretch. I restore it in a finally block and then assert the captured text contains no "Exception". Restoring in finally matters because an assertion failing inside the block must not leave the console swallowed for later tests.

For collections, the last check already shows every card as either 3/3 Collected, 1/2 In progress or 0/5 Open, and there is no next buy-only item. I call AddFragmentNextCardStatic once. After that GetNextItemNoSuccessStatic should return null, and a second AddFragmentNextCardStatic should be a harmless no-op rather than a null dereference. The production side probably needs a guard where the fragment looks up its target card. That still needs a look.

The fixes themselves live outside this test file. They probably cover the leaderboard row range clamped at both ends, the VK callbacks ignoring results after logout, the UI not initialising until Show, and the null check in the collection code. Companion tests in other files cover similar ends of ranges. Those include a duplicate music object, a loading hint reshown mid-fade, loading a level by scene name, and a bare-handed blow from a character with no inventory.

What the tests must fix in place is the exact row text and count at both ends of the table. They also cover the unchanged subscription flag after a mid-flight logout, the absence of any logged exception, and a null next item with no throw once the collection is exhausted.